The invoice class (`factura`) is incomplete. It has query helpers, but it does not expose the invoice's table columns as properties. It cannot load a single invoice, either by its id or by the communication line it came from. It cannot insert, update, upsert or delete itself.

Screens and processes need to read and write invoices the same way they already do for other entities such as remitos and orders. They also need to get and set the extra values stored in the free-form additional field. Finally, they need the invoice's totals: line subtotals, IVA and suntuario, all in pesos.

Right now the part of `factura` that I'm working in ends with a query function that builds and returns a `_lista`. There is no region describing the row itself: id, fecha, tipo, tipo_factura, nro_factura, the entity, branch, point-of-sale, user, process and communication-line ids, the flags, nro_cuotas, vencimiento, observacion, adicionales, reg_real and the EstadoFila marker. The generic `dbTABLAS` helpers map DataRow columns onto object properties. Without these properties they have nothing to fill or persist. So the first need is a "Columnas" region whose property names and types match the table columns exactly. That is why anulado stays an Integer while marcado, conciliado, pagado and the others are Boolean.

Next come the "Ententes" methods, following the pattern the sibling classes use. `CargarLista` and `CargarFila` delegate to `dbTABLAS.CargarFila` with `tabla`. `Insert`, `Update`, `InsertUpdate` and `Delete` wrap the corresponding `dbTABLAS` calls and accept an optional transaction. Callers need two lookups: by id, and by comunication_linea_id. I could write two near-identical query bodies. Instead I'll route both through one private `FillByCampo` that takes the column name and an integer value. The value goes in as a `?valor` parameter. The column name is only ever one of the two literals passed from inside the class.

I considered copying the remito approach, where the single fill goes through `FillListByIds` and then `dbTABLAS.Clone`. That is built around id lists and doesn't fit a lookup by communication line, so a direct single-row query is simpler here. It builds on the shared `CAMPOS`, `tabla` and `prefijo` properties. I still need to confirm that `factura` defines those three the way remito does in its "Propiedades fijas" region. The same goes for the `_adicional` helper that the new getAdicional/setAdicional/hasAdicional methods delegate to, and for `lst_FacturaLinea`. If any of these is missing, it has to be added alongside.

A few edge cases need care. If the fill query returns no rows, `Me` is left untouched, so the caller sees default values (id 0) rather than an exception. If more than one row shares a comunicacion_linea_id, only the first is loaded. That is probably acceptable, but worth remembering. `InsertUpdate` only overwrites `id` when the helper returns a positive value, so an update that reports 0 doesn't wipe an existing id. `Insert` always assigns the returned id.

The totals are read-only properties that sum over `lst_FacturaLinea`: subtotal, IVA amount and suntuario amount per line, all in pesos. Keeping the per-line arithmetic (price × quantity, discount, interest, extra prices, today's exchange rate) in the line class avoids duplicating it here. An invoice with no lines sums to zero. I need to check that the line class exposes `v_Subtotal`, `v_montoIvaPeso` and `v_montoSuntuarioPeso` with Decimal results.

Tests should cover these points:
- A round trip: insert an invoice, reload it by id and by communication line, and check that every column property comes back equal.
- Filling with an unknown id leaves defaults in place.
- `InsertUpdate` on an existing row keeps the id.
- `Delete` removes the row.
- For the totals, build an invoice with a known set of lines and assert that each total equals the sum of the matching line values, and that an empty line list gives zero.